The totals calculation in the SEFAZ NF-e/NFC-e parsing code adds up the monophasic ICMS fields and the total-taxes value into local accumulators named Q, V, W, X, Y, Z and TT. Those names say nothing about which XML tag each one holds. That makes it easy to pair the wrong accumulator with the wrong total property, and it makes the code hard to review against the layout. I want the accumulators to read as the NF-e fields they represent. Behaviour must not change at all, so every output total has to come out exactly the same.

Right now the method declares decimals Q, V, W, X, Y, Z and TT next to well-named accumulators such as vFCP, vII and vIPIDevol. Inside the det loop, TT adds up vTotTrib read directly under the imposto node. The six single letters add up qBCMono, vICMSMono, qBCMonoReten, vICMSMonoReten, qBCMonoRet and vICMSMonoRet from the inner ICMS node, but only when _versao is exactly "4.00". At the end they are assigned to Qtd_Tributada_BC_Mono, Valor_Tributado_BC_Mono, the _Reten and _Retido pairs, and TotTrib. The ordering is already confusing: Q is declared first but maps to the last field, vICMSMonoRet, and the others run V through Z. A reader has to trace each letter by hand to confirm it.

The fix is to name each accumulator after the tag it sums, just as the neighbouring accumulators already do. Then the GetDecimalValue call and the property assignment visibly agree. I considered names that mirror the output properties, but the tag names match the existing convention in this method and line up with the strings passed to GetDecimalValue, so a mismatch stands out right away. Adding a comment table mapping letters to tags would help less, because the letters would still appear at every use.

This has to stay a pure rename. The version check on "4.00" stays as it is, and so do the order of additions, the separate read of vTotTrib under imposto, and every property each value lands on. I need to keep each mapping as it is today: qBCMonoRet goes to Qtd_Tributada_BC_Mono_Retido, vICMSMonoRet goes to Valor_Tributado_BC_Mono_Retido, and the Reten pair goes to the _Reten properties. The new local vTotTrib shares its name with the XML tag string, but that does not clash in C#. Within this method I should check that no other local or field already uses names like qBCMono, which would cause a redeclaration error or shadowing. I should also check that Q, V, W, X, Y, Z or TT are not referenced anywhere else in the method.

Nothing outside this method should need to change, because the locals are private to it. Total_NF stays 0m, and the other totals are untouched.

A test should parse an XML with version "4.00" and items carrying distinct values for all six mono tags and vTotTrib. Distinct values catch any swapped mapping. The test should assert that each total property equals its per-tag sum. A second case with a different version should confirm the six mono totals remain 0 while TotTrib is still summed.